The ModelingElementType enum carries consumer-specific aliases such as SelectionSetScenario, DomainCalc, Link and Junction. Each one only renames an existing member, which makes comparisons hard to read and invites confusion. The aliases should go, and every caller should compare against the canonical members.

In the report definition code, two places validate a selection set ID. The check at the scenario selection set and the one in the method that returns an empty section list both reject the ID when its ModelingElementType differs from SelectionSetScenario. That name is just an alias of SelectionSet in the enum, so the alias is the only thing changing here. Once the alias is deleted, these comparisons would no longer compile unless they point at SelectionSet directly. Behaviour stays the same because the values are equal.

I'm keeping the Exists and ID > 0 guards as they are and touching only the enum member. The editor model and manager forms need the same treatment for DomainCalc, Link and Junction, which all map to DomainElement. Other references to the removed aliases probably still exist elsewhere and need a search. A test should confirm that a selection set ID passes validation and that a non-selection-set ID still logs hr_InvalidSelectionSetIDForScenario.